The tank calculation code returns its error codes as bare decimal numbers such as 3145729 or 1048577. It also repeats the limit of 20 for shell courses (partitions) and stiffening rings in several places. The codes belong to families like 0x30xxxx and 0x10xxxx, but in decimal that is impossible to see. At least one method already writes them in hex, so the style is inconsistent. I want every code written so its category is readable, and both limits of 20 defined once and shared. All returned values and accepted ranges must stay exactly as they are.

Right now methods like GetShellEffectWeight, SearchJQQPos and the checks for m_D, m_P and m_KangZhenCal.m_δb return literals such as 3145729, 3145732, 3145733, 3145735, 3145737 and 1048577. The same style appears in the companion classes: 5242881 and 5242882 for the external floating roof and m_Pe range checks, 1048578 for a near-zero roof angle, and 2097159 for a missing angle-steel lookup. Converted, these are 0x300001, 0x300004, 0x300005, 0x300007, 0x300009, 0x100001, 0x500001, 0x500002, 0x100002 and 0x200007. The high byte is clearly a category and the low bits an index, and getBottomTanmo already returns 0x00300001 for the same partition check. Writing them in hex is a pure notation change, so callers comparing against these integers see no difference.

The limit of 20 appears in the partition check (m_NumPatition > 20), in SearchJQQPos (startpos >= 20) and in the ring-count check (m_Ns >= 20). These are two different limits that happen to share a value. So I use two named constants, MAX_PATITION and MAX_JQQ, not one shared "20". Their definitions still need a look: both must equal 20 and be reachable from every class that uses them. I keep each comparison operator as it is. Partitions accept 1 through 20, and ring positions and counts reject 20 and above. The m_P > 18 check is a physical limit, not an array bound, so I leave that literal alone. The nearby comments that mention 20 stay correct as long as the constants keep that value.

A test should check that each error path returns the same integer as before, for example 3145729 for m_NumPatition of 0 or 21. It should also check that 20 partitions passes the count check while 21 fails, and that SearchJQQPos rejects a startpos of 20 but not 19.